In this export, the first row of a new transaction does not start its own type group when that row's type number is empty. Its items are probably attached to the previous transaction's group, and the sheet number is not picked up. Every transaction should open a fresh type group on its first row, whatever the type value.

When the transaction number changes, the loop resets номТипа to an empty string. The comment says this is meant to force a new type group on the transaction's first row. The check that follows opens a group only when номТипа differs from номерТипа, the value read by getDynaRowCellValue for "010000800025". If that cell is empty, the two strings match, so no group opens. The new Сделка's типыПредметы then gets nothing, and the row probably lands in whatever group was current before. The empty string is simply a bad sentinel, because it is also a value the cell can really hold.

I'll reset to null and test for null explicitly before calling Equals. The explicit null test holds right after the reset, so the first row always branches. Guarding the call also avoids a null dereference. If getDynaRowCellValue can ever return null, every row would start a new group, so its return contract still needs a look. The initial value of номТипа before the loop needs a check too. A test should cover two consecutive transactions whose type cells are empty and confirm that each gets its own type group with a sheet number.